The `DatasetParameterContainer` partial class does not build. Several of its fields are declared in more than one of its partial files, including `Tag`, `LocalUserLevel`, `PulseFrequencyState_ActInstance` and `STD_LockingState_1`. Each field should be declared exactly once across the class. Their names and types must stay the same, because dependency attributes find these fields by their names as strings.

In this part of the class, `Tag` is declared just above the Tag region, whose attributes come from `DIPA_TagDesc_2_Attrs`. `LocalUserLevel`, `PulseFrequencyState_ActInstance` and `STD_LockingState_1` are declared just before the `DOPA_OutChannel_1` region. The other parts of `DatasetParameterContainer` declare the same names again. Most of them carry their own comment saying the output channel or locking dependencies refer to them by string. A C# partial class cannot declare a member twice, so the copies collide. The fix is to drop the copies in this file and in the other parts, so that one declaration remains for each name. One part still keeps `Tag = null`. I still need to confirm which single part keeps `LocalUserLevel`, `STD_LockingState_1` and `PulseFrequencyState_ActInstance`.

Renaming the copies per file is not an option. The dependency strings must resolve to these exact names, and a rename would break those links without any compile error. The duplicates all agree on type (`EDDI32DataObject`, `EDDU32DataObject`, `EDDBitEnumerated16DataObject`), so whichever declaration survives matches every user. The removed comments recorded those by-name links, so the surviving declaration should probably carry that warning. A test should check that the assembly compiles, that reflection finds exactly one field per name with the expected type, and that the output channel dependency still resolves to `LocalUserLevel`, `PulseFrequencyState_ActInstance` and `STD_LockingState_1`.